When a fog-sphere slot can't be found for the flashlight, its warning uses the same "already logged" flag as an unrelated failure. Whichever happens first silences the other. Also, repeated failures after the first skip cleanup. Both warnings should appear, and cleanup should run every time.

Two different failures share one one-shot flag, `_loggedFailure`. One is the failure path near the top of the update. The other is the `TryAllocate` failure for a fresh allocator. If the slot shortage happens first, the other failure's message is never logged, and the reverse is also true. That hides the very diagnostic someone would need. I'm giving the slot warning its own `_loggedSlots` flag next to `_loggedBudget` and `_loggedFailure`, so each message still logs once but independently.

In the first failure path, the early return for repeat failures bails out without doing anything. The first failure probably goes on to do cleanup after logging. That needs a look, but either way it leaves held resources in place on every later frame. I'm calling `ReleaseUnused()` before that return so only the logging is suppressed, not the cleanup. A test should trigger both failures in either order and check that both warnings appear once each. It should also check that unused allocations are released on repeated failures.